Opening the free-coins video screen grants 100 coins and shows "Congrats" the moment the ad starts, even if the player skips it. Since OnEnable runs on every activation, anyone can reopen the screen and skip repeatedly to farm coins. Players should only receive the 100 coins after watching the incentivized video to the end. A skipped video should grant nothing and tell the player to watch the whole video to earn the reward.

Right now OnEnable checks Video_Status(), calls HZIncentivizedAd.Show(), and then immediately sets the dialog to "Congrats" and calls Set_Total_Gold(100). It never waits for the ad's outcome. Meanwhile AdCallbackhandler(ShowResult) already exists and grants coins only on ShowResult.Finished, but nothing calls it from the HeyZap path. So the fix is to register a display listener on HZIncentivizedAd before calling Show(). The listener maps "incentivized_result_complete" to Finished and "incentivized_result_incomplete" to Skipped, and routes both into AdCallbackhandler. That keeps reward logic in one place rather than duplicating the grant inside the delegate. The eager grant and the "Congrats" text come out of OnEnable.

The Skipped branch currently only logs. It should also set the heading to "Failed" with a message saying to watch the whole video, so the player isn't left with a stale dialog. Because the listener is static on HZIncentivizedAd and the screen is re-enabled repeatedly, I'll clear it in OnDisable. That way a late callback can't touch an inactive screen, and stale delegates don't pile up. The tests' fake HZIncentivizedAd probably needs a watchedToTheEnd switch to drive the complete/incomplete state. A test should open FreeCoins with watchedToTheEnd false and assert the heading reads "Failed" and gold stays at 100. The existing finished path should still show 100 gold.